A mezzanine board cannot be asked to write a bit file to flash with validation. The abstract validating write has no implementation on it, so callers on a mezzanine have nowhere to go. That call should work and behave like the plain flash write, since a mezzanine has nothing extra to validate.

This board class overrides BoardModelName to return an empty string and otherwise leans on its base. The other boards now have a WriteBitFileToFlashWithValidate entry point that takes the same file path, board type version and progress and finished delegates as WriteBitFileToFlash, plus a validate flag. Because that entry point is abstract or overridable on the base, the mezzanine needs its own body. A mezzanine has no module or FPGA-source checks of its own, so validation adds nothing here. The simplest honest body forwards to this.WriteBitFileToFlash with the same arguments and ignores validate.

I document that the flag has no effect so nobody expects extra checks. I considered throwing when validate is true, but that would break generic callers that always pass true. A test should confirm the call reaches the plain write, with the same arguments and delegates, whether validate is true or false.